The version-lookup code casts `itemIds` to `IEnumerable<object>` on its way into the IN-list expressions. The same kind of redundant cast appears in many files. I want these cleaned up so the code reads clearly and the generated SQL stays exactly as it is now.

When the query for existing version transaction numbers is built, two `ColumnOperatorInExpression` instances are created. One is "PHY" on `VersionItemIdColumn` and starts at offset 0. The other is "LOG" on `LogicalVersionItemIdColumn` and starts at `physicalIn.NextParameterOffset`, so both IN lists share one parameter sequence in the UNION. Each call passes `(IEnumerable<object>)itemIds`. That cast is probably redundant: the variable likely already converts to the parameter type implicitly, maybe through covariance. The cast adds noise and suggests a conversion happens when none does.

I'll drop the cast at both call sites and leave the arguments, aliases and offsets as they are. This is part of a wider sweep of redundant casts. I still need to check the declared type of `itemIds`. If it is a sequence of a value type such as Guid, covariance does not apply and the cast has to stay. I also need to confirm that removing it does not switch the call to a different constructor overload. A test should pin down that the UNION query's parameter names and numbering are unchanged.